Local and field names across the METS code are misleading or inconsistent. The error-state field in the XML class is called `blError`, which suggests a boolean even though it holds an `ErrorTypeValue`. Other names say nothing useful: `xTest` for the external document, `xNODE`, `sex`, `lstElement`, `xLoc`, `xmlDaoLoc`, and an attribute variable `xC01` that actually builds a `c02` level. Error fields elsewhere are named `errPtr`. I want these renamed so each name says what it holds and the same concept carries the same name in every class. Behaviour must not change.

The XML class keeps its processing status in a private field named `blError`, typed `ErrorTypeValue`. `EditXML` sets it to `Edit` at the start. If it is still `Edit` after processing, it becomes `OK`. It is written to the log and returned, and the `SetError` property exposes it. The `bl` prefix is used elsewhere in this class for real booleans, such as `blSetSec`. So a reader reasonably assumes it is a flag, and comparisons like `blError == ErrorTypeValue.Edit` look wrong at first glance. The `ReturnValue` static class and two other classes hold the same kind of value in a field called `errPtr`, which is no better since nothing is a pointer. I am settling on `errValue` everywhere so one concept has one name.

The remaining renames in this file are local and cosmetic. `LinQSAFT` and `LinQEAD` take an `XDocument` parameter called `xTest`, which is really the external metadata document, so `xDocExt` fits. The XML doc comments' `param name` entries must change with the parameter, or they go stale. In the DAO group rebuilding, `lstElement` is actually a clone of the dao locator, so it becomes `xDaoLoc`. `xmlDaoLoc` is in fact the freshly created `ead:daogrp` element, which makes its name actively misleading, so it becomes `xmlNewDaoGrp`. Its parsed `XElement` counterpart `xLoc` becomes `xNewDaoGrp`. The attribute `xC01` sets `level="file"` on a new `c02` element, and the converter already uses `xattrC02` for the same thing, so I reuse that name in both branches. `xNODE` becomes `xmlLastNode`, and the catch variable becomes `ex`.

I am doing this by renaming rather than restructuring. Rewriting logic, for example replacing the `catch (Exception ex) { throw ex; }` with a bare rethrow, would change stack-trace behaviour. That belongs in a separate, deliberate change, not a naming pass. I leave the public `SetError` property name alone because callers may depend on it. The same goes for the `ReturnValue.ErrorValue` and `ErrorValue` properties on the other classes. Only private fields, parameters and locals change, so the public surface stays stable.

Edge cases are about compile-level correctness rather than runtime. Every reference to `blError` in the file has to move to `errValue`, including both log lines and the final `return`, or the build breaks. In the DAO section, `xNewDaoGrp` is used in both the `level == "file"` branch and the new-`c02` branch, and `xattrC02` is declared in two separate scopes, so reusing the name is fine. I should check that no new name collides with an existing local in the same method. It is probably worth checking for `xDaoLoc` and `xNewDaoGrp` in the surrounding block.

Other files move in step. `Execute` renames its `File` field to `FileClass`, matching how the XML class already refers to `FileClass.WriteLogFile`, and its `Files` local to `clsFileValues`. It also avoids shadowing `System.IO.File`. The converter's `elle` and `xArchDesc` become `xDid` and `xDsc`, since the latter actually holds the `dsc` element. The `errPtr` fields in `ReturnValue` and the two EAD-defaulted classes become `errValue`. I still need to grep the rest of the project for any remaining `errPtr` or `blError` references and for reflection or serialization that keys on private field names, which would probably be unlikely here.

For testing, the point is that output is identical. Running `EditXML` on a representative SAFT input and an EAD input before and after should yield the same returned `ErrorTypeValue`, the same log text for the "Errormeldung" lines, and byte-identical generated METS and written-back EAD. The written-back EAD should still include the `daogrp` with `linktype="extended"` and the locator with `role="mets"`, placed either directly under a file-level element or inside a new `c02`.